Exceptions from the data access classes are logged under different layer tags depending on which class raised them. Some use DALC, others Data, DataAccess or DataLayer. Anyone filtering the log by layer to find database failures, such as failed fetches, connections that cannot be opened, or failed saves, has to know and query every variant, and entries are easy to miss. All logging from the data access code should go under one consistent layer value. The messages and the returned operation statuses should stay as they are.

In this class every catch block around the fetch, delete and load routines calls cynevo.Setup.Utility.Logger.Log with LogLayer.DALC. Each routine except the delete routine follows the same pattern. The inner catch around reading sets InvalidArgument. The catch around opening and executing sets CanNotAccessDB and logs "Connection Cannot be opened!". The outermost catch sets UnhandledError. In the sibling data access classes, that same pattern logs under LogLayer.Data, LogLayer.DataAccess or LogLayer.DataLayer. These are four names for one layer. The cause is probably that each class was written on its own, with no agreed convention.

I am standardising on LogLayer.DAL. The namespace is DALC, so that tag would also be defensible. But DALC also names the namespace and reads like a component name. DAL is the shorter conventional name for a data access layer, and it matches the three other spellings no better or worse than DALC does. Whichever value I pick, the real point is that there is only one. I still need to check the LogLayer enum. If DAL is not already a member, it has to be added there. If it is, I should check whether anything else already logs under it.

The edit in each catch block touches only the first argument. The exception object and the message string stay as they are. That includes the "axGrohComponentDB::axGroh_Fetch()" tag that appears in routines which are not that method. The assignments to returnStatus, OpStatus, status, _axGroh_result and operationSuccessful also stay as they are. Callers see the same statuses under the same conditions, and only the layer field of the log entry changes. This class has one catch block with no fetch around it, the delete path logging "Connection Can not be Conected!". It gets the same treatment, so that no DALC call is left behind.

The wider job is to make the change everywhere. The classes that use Data, DataAccess, DataLayer or DALC need the same replacement. This includes the per-article save loop, which logs "Can Not Be Opened Connection!", and LoadNewGroh, which logs its own signature as the tag. I will search the whole project for each of the four old members, so that none survives in a file I have not opened. After that, the old enum members may have no users. Removing them would stop them from coming back. First, though, I need to check whether logger configuration, filters, or anything outside these classes refers to them by name. Any log queries or dashboards keyed on the old layer names also need updating. Otherwise entries will seem to disappear after the change.

There are few edge cases, because the call shape does not change. One thing to watch for is a call that passes the layer through a variable or a helper instead of the literal enum member, since a plain text search would miss it. Another is a logger that maps layers to separate sinks or files. In that case, consolidating the layers moves entries to a different place, which anyone reading those files should know about.

A test should force each kind of failure through a data access routine, using a connection that cannot open and a procedure that throws during reading. It should assert that the recorded entry carries LogLayer.DAL, keeps the same message text, and leaves the same operation status as before. A simple guard test, or a build-time search, that fails if DALC, Data, DataAccess or DataLayer is used again as a logging layer in the data access code would keep the inconsistency from returning.